A loaded calculation-run parameter set does not remember which parameter file or database it came from. Later steps and messages that need that origin cannot get it. The set should keep this source in memory for the session, without it ever being saved with the set.

Right now `RechenlaufParametersatzDO` has a helper, `ErgebnisdatenbankExistiert`, that checks `ErgebnisAusgabedatei` for null or empty and then calls `File.Exists` on it. Nothing on the object records where the set itself was read from. I'm dropping that helper and adding a plain string property for the source file or database, documented as not persisted. The origin is only known at read time, and it can't be derived from the result path. Probably it's null for sets built in code. Every caller of the removed helper needs a look and an inline check instead. I also need to confirm that the persistence mapping skips the new property, since storing it would be wrong.

The same cleanup touches other code. `GetByNameCondition` loses its default for `createIfNotExists`, so every call site must now pass it explicitly. The `ResultDatabase` alias goes away, so its users switch to `ReportDatabase`. A test should check two things: reading a parameter set fills in its source name, and a save followed by a reload does not bring that value back.